In the AEC display-props and tool wrappers, overriding getObjectSaveVersion (with the maintenance-version argument) or either decomposeForSave overload from C# loses the values the override writes back. The override receives these by ref, but what it sets for the maintenance release version or for exchangeXData never reaches the native caller. Only the return value gets through. Saving to older formats depends on these out values, so a managed override cannot steer a save the way a native one can. Writes made by the override should reach native code, and the incoming values should still be visible to it.

Right now the director bridge methods in AECDbDispPropsSpaceModel take their parameters by value. SwigDirectorMethodgetObjectSaveVersion__SWIG_0 takes pMaintVer as a plain MaintReleaseVer. The two SwigDirectorMethoddecomposeForSave overloads take exchangeXData as a plain bool. Each method passes that parameter on to the public virtual with ref, so the override can read and assign it, but the assignment lands in the bridge method's own parameter slot. The delegates SwigDelegateAECDbDispPropsSpaceModel_50, _52 and _53 are declared the same way, so native code hands over a copy and gets nothing back. The method that calls getObjectSaveVersion returns the version number and nothing else. The decomposeForSave methods return only the handle of the replacement object.

The cause is a mismatch between the public API and the bridge. The public overrides already use ref for these arguments, and the native methods treat them as in/out references. The generated bridge stops at the managed boundary. The comments in the sibling wrappers state this outright: the ref write "updates only this local" and "never reaches native code".

The fix I want is to declare the parameter as ref on both the private bridge method and its matching delegate. The interop marshaller will then pass a pointer, and whatever the override writes goes straight into the caller's storage. Each bridge body already passes the parameter with ref, so the bodies can stay as they are. The other option would be to copy the value back through an extra out channel or a second callback. That adds plumbing for no gain when a ref delegate parameter already gives pointer semantics. The delegate and the method must change together, because the delegate instance is built from the method and the signatures have to match. The native side of the director also has to pass addresses for these slots. That isn't in this file and still needs a look.

The same pattern appears in AECDbVolumeLayoutTool and the AecBase wrappers, so they get the same treatment, including getPlane and its OdDb_Planarity argument. I don't know yet whether this class has a getPlane bridge with the same problem, so I need to check. The comment above delegate _50 says MaintReleaseVer "crosses by value". After the change that comment misleads, and it should be reworded.

Some edge cases need care. With ref bool, the default marshalling points at a four-byte BOOL, while a C++ bool is one byte. I need to confirm what the native callback signature expects, or a write could run past the value. MaintReleaseVer is an enum, so by ref it should marshal as a pointer to its underlying integer, which is probably fine. The ver and format casts stay unchanged, so an out-of-range integer still arrives as-is. A null pointer from native code would now fault on the write, so the native caller must always supply valid storage.

A test should override getObjectSaveVersion to set pMaintVer to a distinct value, trigger a save that calls it natively, and check that the native side sees that value along with the returned version. It should do the same for both decomposeForSave overloads: flip exchangeXData in the override and check that native code observes the flip. It should also check that the override sees the incoming value first. A case where the override leaves the argument alone should show the value unchanged.